The reader that pulls key and translated-text columns out of the language file is hard to follow. Its locals have names like tmp, s, ch, c and mycells. Worse, tmp holds the whole input line in one method and the cell being built in another. The quote and separator handling in the split routine is already subtle, and these names make it harder to review or fix. I want descriptive names throughout this file, matching similar cleanups elsewhere in the module. The reader must behave exactly as before: same cells, same nulls, same exceptions.

ReadLine takes the next line from m_StreamReader and returns null at end of stream. Otherwise it splits the line and returns a two-element array: the first cell and the cell at m_CultureIndex. Split allocates an array of m_NumberOfCells and walks the line one character at a time. It tracks whether the cell opened with a quote and counts quotes: two in a row become one literal quote. A semicolon inside an open quoted cell stays as text. A separator stores the current cell and resets the state. Nothing about this logic is wrong for my purpose. The problem is that tmp means "the raw line" in ReadLine and "the cell being built" in Split, and s, ch and c say nothing at all.

I'll rename the locals. In ReadLine, tmp becomes line, mycells becomes cells, and c becomes keyAndText. In Split, the result array s becomes cells, ch becomes chars, and the accumulator tmp becomes cell. Using cells for the array and cell for the string in progress makes the assignment at a separator read naturally. Both methods end up with a local called cells, but they are separate scopes, so nothing clashes. The code invites deeper tidying: comparing chars[i].ToString() to "\"" instead of comparing chars directly, a StringBuilder instead of string concatenation, and the hardcoded ";" sitting beside m_Separator. I'm leaving all of that alone. Any of it could shift behavior in corner cases. A rename-only pass is trivial to review and keeps the existing comments accurate.

The edge cases the comments describe must survive untouched. A row with more cells than the header throws, because the array is sized from the header. Missing trailing cells stay null. An empty last cell is not stored and stays null. Only a quote as the first character opens quoting. For "a;b""c";x the result is a;b"c and x. ReadLine still indexes cells[m_CultureIndex], so a short row can hand back a null text cell exactly as before. Nothing outside these two methods refers to the locals, so no callers need to change. The same kind of rename is going on in other files, so this fits a consistent sweep.

A test suite around this reader should pin down current behavior so the rename is provably neutral. The cases are: the quoted example above, a doubled quote inside a cell, a trailing empty cell giving null, a row shorter than the header giving nulls, a row longer than the header throwing, and ReadLine returning null at end of stream and the key plus culture column otherwise.